The Challenge section of the in-game help hard-codes the miss penalty and the per-level bonus as 100 points each. If the scoring values change, the help text silently goes stale and tells players the wrong numbers. The help text should always show the values the game actually uses for the miss penalty and the difficulty bonus.

Right now the help document builds its Challenge section with two literal 100s passed through Convert.ToString. A comment even admits they must be kept in step with the scoring by hand. That is the real issue: there are two sources of truth, and only discipline keeps them aligned. I want the text to read from the same named values the scoring uses, which I'm placing in PublicConstants as CHALLENGE_MISS_DRAW and CHALLENGE_DIFF_BONUS. Once those exist, the comment is no longer needed and I can delete it.

I still need to check that the scoring code itself uses those constants and not its own literals. Otherwise I'm just moving the duplication somewhere else. The surrounding text stays as it is, including the missing space before "points", so the rendered strings only change if the values change. A useful test would set up the help document and check that the penalty and bonus lines contain the constants' current values.